The patient-contact-association data access file has stale using directives for namespaces it no longer references. This causes unnecessary-import warnings and misleading dependencies on command and SQL provider contracts. Only the imports the file actually uses should remain, and behaviour must not change.

The file pulls in QuareVel.AdoNetCore.Contracts.Extensions, QuareVel.Database.Contracts.Services.DbCommand and QuareVel.Database.Sql.Contracts.Provider. The rest of its import block is JetBrains annotations, DataStore, Entities, the data access contracts, the patient-contact-association contracts, the schema column model, logging and the PatientManagement model, so those three look like leftovers. I think other data access services in this layer are probably being moved onto the same AdoNetCore command contracts, for example the execution-service type in the race-type service. That would leave these usings dead here. The fix is to delete them. I don't plan to rename any namespace or add a global using, because a narrow cleanup keeps the change easy to review.

The risk is an extension method or type that resolves only through one of these namespaces. After removing them I will build the project and look for unresolved symbols. There is no runtime behaviour to test. A clean compile, with the existing tests for the association service still passing, is the check I need.